When a fiscal note (NFe) is prepared, the exit/entry time is set by turning the current time into a culture-formatted short time string and parsing it back. On some locales this fails or gives a wrong time. The time should come out as the current time truncated to whole minutes, the same on every culture.

Right now ide_hSaiEnt comes from TimeSpan.Parse(DateTime.Now.ToShortTimeString()). The aim is to drop the seconds, but the string goes through the current culture. A short time pattern with an AM/PM marker, such as "3:45 PM", does not parse as a TimeSpan. Other patterns may parse to the wrong value or throw. The existing comment already points out that parsing depends on culture. I'd rather not tweak the round trip by forcing the invariant culture or a fixed format string. The data is numeric, so it should never become text. I compute it directly from DateTime.Now.TimeOfDay: floor the total minutes, then build a TimeSpan with TimeSpan.FromMinutes.

Flooring matches the short-time truncation and never rounds up to 24:00 near midnight. The dates are still set from DateTime.Today, and the check that ide_dSaiEnt is not before ide_dEmi stays as it is. A test should set an AM/PM culture such as en-US and confirm the result has zero seconds, equals the current hour and minute, and does not throw.